A pistol stock flagged to sit on the barrel stays wherever it was instantiated instead of moving onto the owning weapon's barrel joint. A receiver attachment also never records its renderers' materials, so material swaps and restores do nothing for it. Both should work so weapons look right.

Right now PistolStockAttachmentView has a serialized _attachToBarrel flag, but its Start is empty, so the flag has no effect. ReceiverAttachmentView overrides CacheLoDsAndMaterials with an empty body and ignores its _renderers list. Now that AttachmentView.GetCachedJoint resolves joint names such as WeaponInfo.BarrelJointName to the wired joint, the stock can find its target. In Start I'll look for the owning AttachmentView from the parent upward. I start at the parent because the stock is itself an AttachmentView, and calling GetComponentInParent on its own transform would return the stock. If the flag is set, I'll reparent the stock under the owner's barrel joint with worldPositionStays false so it keeps its authored local offset.

Edge cases: there may be no parent, and no owner may be found above it, so both are guarded with null checks. The joint may resolve to null, which would detach the stock to the root. That needs checking in assets. For the receiver, I'll use the base CacheMaterials with _renderers, probably the same helper other views use, and leave LoDs out. A test should put a stock under a receiver with a barrel joint and confirm where it ends up parented.